The relays test screen of the Ralsator (019) controller tables does not resolve its relay status names against the shared DalnoMex relay status enumeration. The light and status-image logic refers to states such as ON_, Manual, ON_Manual, OVER_CURRENT, On_OVER_CURRENT and Manual_OVER_CURRENT, and these need to come from that one shared definition. The screen should build, and each output byte from the main screen should map to the intended relay image and manual light for every card type, the same way the other Ralsator tables read relay states.

RelaysTest picks a relay image and a manual light from `_MainScreen.Output(index)`. For OFF_ON and OFF_ON_auto cards, ON_ gives image 1, ON_Manual or Manual gives 3, OFF gives 2, and anything else gives 0. ON_OFF cards swap images 1 and 2. Open/close cards branch on `index Mod 5`: positions 0 and 2 give image 3 for OFF or ON_Manual and image 1 for ON_ or Manual; positions 1 and 3 give image 2 except for the two over-current states; position 4 drops Manual and adds On_OVER_CURRENT as image 2. RelayLight is 1 for Manual, Manual_OVER_CURRENT and ON_Manual, and 0 otherwise. Every one of these cases names `RelayStatus` without qualification.

The shared relay status enumeration is probably the DalnoMex one. It is gaining the names these tables use: ON_ and RELAY_ON as aliases of _ON, Manual = 6, ON_Manual = 7 with MANUAL_ON as an alias, OVER_CURRENT = 8, On_OVER_CURRENT = 9, Manual_OVER_CURRENT = 10, PULSE_OFF = 11 and RESERVE_3 = 12. The bare name `RelayStatus` in this class probably binds to something nearer in scope before it reaches that enum, or it is ambiguous. Either way the members don't resolve, or they resolve to the wrong values. I am not sure which declaration it collides with, and that still needs a look.

I'll write `DalnoMex.RelayStatus` in full at each case. I won't add an Imports alias or rename the conflicting declaration, because either could change how other code in the project binds. The full name is explicit, and it matches what the other callers of the same states need: HK_LightStatus checks RESERVE_3 and PULSE_OFF, and MainScreen compares against RELAY_ON and MANUAL_ON. I'm leaving the `RelayCardType` references alone. The same enum file is gaining OFF_ON, ON_OFF, OFF_ON_auto and ON_OFF_auto under that name, and nothing suggests it is shadowed here, but I should confirm that when I build.

Some edge cases come from the aliases. ON_ shares its value with RELAY_ON and _ON, and MANUAL_ON shares its value with ON_Manual. Because of that, a Select Case that lists two aliases matches the same byte. In these tables that would only add redundancy, so it changes no result. The comment on positions 1 and 3 says image 2 is drawn in every state except the two over-current ones, and the qualified names keep that meaning. OFF_ON and RelayCard share a value with the NO card type, so a RelayCard relay follows the OFF_ON branch. That branch isn't touched, but anyone reading the mapping should know about it.

A test should pin the mapping by numeric output byte, not by name. For an OFF_ON card, 7 should give image 3. At open/close position 4, 9 should give image 2. At positions 1 and 3, 8 and 10 should give image 0 and any other value 2. RelayLight should be 1 for 6, 7 and 10 and 0 for 8, 9 and the plain on/off states. With those checks in place, a later reshuffle of the enum values or a wrong binding shows up at once.